When the service starts or stops, code running in the hosting domain behind the proxy cannot ask the service controller for more time. Its requests do nothing, so a slow start or stop can time out. Time requests made there during start and stop should reach the service.

Today OnStartInstance and the stop path set the static _service only for the duration of the call, then call _proxy.OnStart or _proxy.OnStop. The proxy probably lives in a separate hosting domain, since the stop comment says clearing it gives a fresh hosting domain. If so, the static _service is per-domain: the copy the proxy sees stays null, and RequestMoreTime there never asks for time. I can't reach into that domain through the static directly. Instead I'll give the proxy a private instance method that sets its own _service, and call it with the ServiceBase before OnStart and OnStop and with null after. ServiceBase is a Component, so it should marshal by reference across the boundary.

If _proxy is null on stop, the exception now comes from the set-service call instead of OnStop. It is still caught and logged below. A test should check that a time request made inside the proxy during start and stop reaches the service, and that the same request after the call returns asks for nothing.